The market collections capability is still declared with an exposure kind of Client, and sibling capabilities each use some other exposure label. The capabilities should be aligned on one exposure vocabulary, with this catalog tool registered as an atomic tool, so that it gets routed and listed the same way as its peers.

MarketListCollectionsCapability builds its descriptor positionally. After the confirmation flag it passes CapabilityExposureKind.Client. Neighbouring capabilities have drifted the same way: F10 comparison uses Canonical, main-contract resolution uses Direct, and security search uses Leaf. These capabilities are being brought onto a single exposure kind, AtomicTool. The file also carries a using for GalvaRia.Capabilities.Internal that nothing in it appears to need any more, so I am dropping that. I still need to confirm that no type from that namespace is used anywhere else in the file.

I am keeping this change minimal: beyond dropping that using, I am only swapping the enum member. The descriptor shape stays positional, and I am not touching the evidence descriptor, which lists the market.collection.catalog state and the discovery source. I also need to check that CapabilityExposureKind actually defines AtomicTool, and whether any registry or filter still branches on Client. A test should pin down that this capability's descriptor reports AtomicTool and that it shows up where atomic tools are listed.